In the player, the settings menu's ghost-view, sound and parts-panel buttons stay on screen even when the menu is shut. Opening and closing the menu with the more-settings button should show and hide them, as the real app does. The player's sounds also have no mixer or "normal"/"silence" snapshots behind the audio manager, so turning sound off in the player has nothing to act on. Sound should go silent when switched off, and that choice should carry back to the app. Without both fixes, scripted runs of settings, sound and back-key behaviour do not match the app.

Today WireSettings adds a Settings menu under the step panel and gives its animator a controller. The controller has ShowSettings and HideSettings triggers and two states, "Hidden" and "Shown", and neither state does anything. The more-settings button gets a Toggle wired to menu.ShowSettingsMenu, so the menu's open flag flips, but nothing visible follows it. The panel's ghostViewButton, soundButton and alwaysShowEOPButton sit wherever the panel put them and stay visible whether the menu is open or shut. The test that opens and then shuts the menu and expects soundButton to drop off the screen cannot pass.

I want the slide itself to carry the visibility. I can make a "Buttons" object under the animator's transform and reparent the three toggle buttons into it. The parts-panel button goes inside its own "PartsPanelSetting" child, which probably matches the hierarchy the settings code expects. The Hidden state then sets Buttons inactive and Shown sets it active. I could toggle the objects straight from the Toggle's listener instead. But then the buttons would follow the Toggle rather than the animator state the menu drives through its triggers, and HideSettings fired from elsewhere, such as the back key, would leave them showing. I'll also keep the Animator in a local so I fetch it once and reuse it for the controller.

Audio is the second gap. DBIXAudioManager's _dbixAudioData expects "normal" and "silence" snapshots. I can build an AudioMixer named "DBIXMixer" with a "Master" group, set both snapshots on the audio data, and route every AudioSource under the manager to Master. I include inactive sources too, so sources that are disabled at wiring time are still covered. The file where the audio manager is created then needs to call the new WireAudio right after making it. The file that defines WireAudio also needs the UnityEngine.Audio using.

Edge cases. The menu starts out shut, so its initial state must hide the buttons. This probably depends on the controller's entry state being Hidden, which is the first state added; that needs a check. The reparenting keeps local layout, because the SetParent calls pass false, so the buttons' positions relative to their old parent may shift. That is fine for screen-text checks, but it is worth a look.

Tests should pin several things. Opening the menu shows "[soundButton] on" and shutting it removes soundButton from the screen. After the menu is shut, the back key leaves the path. With sound turned off, tapping next plays no sound. Turning sound off in the player also keeps it off in the app. Host.Exceptions should stay empty throughout.